The calibration table view model hardcodes the device's size limits as bare numbers. The 64-point maximum for a transform table appears in the view-model cache, in both chart data sources, in the add-point check, in the warning text and in the chart-fill loop. The 15 telemetry channels appear in the channel search. Other view models and the library also repeat these counts. If the library's limit ever changes, these copies can drift apart without anyone noticing. Every place should take its limits from the single definition the library owns, and behaviour should otherwise stay the same.

Right now this view model sizes `_pointViewModelAll` as a 64-element array. It builds `_data_1_OnInput` and `_data_2_Real` with a capacity of 64. It only allows a point insert while `currentPointsCount < 64`, and when it refuses it shows a message built from `64.ToString()`. The chart refresh loop runs `i` from 0 to 63. The search for channels that feed the selected calibration table walks `TelemChannels` from index 0 to 14. Comments in the code already say these values have to agree with each other. For example, the insert shift writes `Points[currentPointsCount]`, so Points must hold at least 64 entries. That agreement rests on the same literal being copied in many places, and nothing ties it to the arrays the library actually allocates.

The fix is to name these sizes once, next to the data structures they describe, and refer to that name everywhere. The point limit goes on `SharpLib.TransformTable` as `POINTS_MAX`. The channel count goes on `SharpLib.DeviceBlockSibTelem2Channels` as `CHANNELS_COUNT`. One option is a private constant inside this view model, but that would only move the duplication, because other files use the same numbers. The library-side `_chMax` filter limit is one of them. The input/output view models, with their 10 inputs, 2 outputs and tactic counts, are another. So the constants belong on the library types, and those other sites switch to `DeviceBlockIns.INS_COUNT`, `DeviceBlockOutputs.OUTPUTS_COUNT` and the `DeviceBlockSibTactic` counts. One test's `channels.Take(15)` should use the channel constant as well. Where the code compares a tactic to a bare `0`, `InputTactic.None` reads better, assuming that is the zero member. That still needs a check against the enum definition.

All values must stay exactly as they are: 64 points and 15 channels. Existing boundaries then behave the same. Inserting at count 63 succeeds, and at count 64 the warning appears, now reading the constant's value. I should also check that the library's own `Points` and `TelemChannels` arrays are allocated from these same constants. If one of them still uses a literal, the drift problem is only half solved. The comments that say "64-point" or "All 15" can stay as explanation, though they could now point to the constant instead.

Tests should pin down the limits. Adding a point when the table holds `POINTS_MAX` points is refused and the count stays the same. Adding one below that limit shifts the points correctly. The chart sources carry exactly `POINTS_MAX` entries, and slots after the last point repeat that point's values. The channel lookup still finds a match in the last channel slot. The updated test that takes `CHANNELS_COUNT` channels should still pass without other edits.